The document list filter does not actually filter. Choosing a warehouse, a date range, an entity, a contractor or a currency has no effect on the rows returned, and the condition text handed to the data layer is malformed. The list should always be limited to the selected warehouse, and each active option should narrow it further, with the date range covering the whole of the end day. Without this, users see documents that do not match what they selected.

Right now the method sets the parameters @MagazynID, @DataOd, @DataDo, @PodmiotID, @KontrahentID and @InicjalWaluty, but none of them appears in the condition string. Each active option adds only an opening bracket or a bare "\n AND ". The text then goes through a Replace and a Substring(4), which drops four characters of "WHERE" and leaves a stray "E". So SetFilter gets a fragment with no column comparisons, and its brackets and ANDs do not line up.

I will build real predicates qualified with base.TableName. The warehouse check on Lokalizacja opens the bracket every time, because @MagazynID is always set. Each active option appends AND followed by its comparison on DataWystawienia, IDPodmiotu, KontrahentID or InicjalWaluty. The date range uses >= @DataOd and < @DataDo, which fits the existing comment: DataDo is moved to the start of the next day, so a strict upper bound covers the whole end day. Because the warehouse comparison always comes first, no active option can produce a leading AND, so I can append conditions in a fixed order and skip any juggling over which one comes first. The Replace no longer matches anything, but it does no harm. I will change the strip to Substring(5) so that all of "WHERE" is removed. SetFilter probably adds its own WHERE, and I still need to check that.

The column names must match the real table schema, so I need to confirm them against the database. Tests should check the final filter string and the query results in four cases: warehouse only, every option active, the date range alone, where a document late on DataDo is included and one at midnight of the next day is not, and a mix of options, where the brackets must stay balanced.